The Read Meter and Write Meter buttons stay clickable while a meter operation is running. A user can click again mid-operation and start a second handshake or read/write on the same serial port before the first one has finished. Each button should be unusable until its own operation completes, whether it succeeds, fails or throws. This should hold on every meter form.

Today the read and write handlers in this SiglePhaseDlms form only switch the cursor to WaitCursor, then hand-shake via protocol.ShakingHand and do the work. The finally block calls protocol.ResetMeter and protocol.CloseCom and then restores the default cursor. Nothing stops the button from being clicked again, so a second operation can probably start against a port the first one still holds. The cursor alone does not block input.

I'll disable btnReadMeter or btnWriteMeter right after setting the wait cursor and re-enable it in the existing finally. Putting the re-enable there covers handshake failures and exceptions, so the button can't get stuck disabled. Each handler disables only its own button. Disabling both, or the whole form, would be broader than needed. The other meter forms (QuaviLin, JALDERA, the other SiglePhaseDlms form) use the same try/finally pattern and get the same treatment. A test should check that the button is disabled while the operation is in progress, and enabled again after success, after a handshake failure, and after an exception.